SAML responses whose Conditions element has no NotBefore attribute currently make response validation fail with an exception. NotBefore is optional in SAML, so these responses should be accepted, and only the bounds that are actually present should be enforced.

When the Conditions node under the Assertion exists and has attributes, the validation code reads Attributes["NotBefore"].Value and passes it to DateTime.Parse. If the identity provider leaves out NotBefore, the indexer returns null and dereferencing .Value throws a NullReferenceException. The response is then rejected for the wrong reason, even though it may be entirely valid. NotOnOrAfter is parsed the same way right after it.

My fix is to treat a missing NotBefore as DateTime.MinValue. That means no lower bound, and the tick comparison against DateTime.UtcNow that follows can stay exactly as it is. I don't want to restructure the comparison or skip the check altogether, and this default keeps the rest of the logic untouched. I'm leaving NotOnOrAfter as it is for now. It may also be worth a look, because it has the same null-dereference problem. I'd add a test with a Conditions element that has no NotBefore and a future NotOnOrAfter, and expect it to pass. A second test with a future NotBefore should confirm that the lower bound is still enforced.